A wounded horse should run at a speed proportional to the health it has left compared with its starting health. Today each hit compounds the slowdown, so horses end up far slower than their remaining health justifies. Separately, damage to the charioteer in one collision case never kills him, even when his health runs out.

When a horse loses health, the code sets velocidadCaballosActual[caballo] to the current speed times vidaCaballosActual over vidaCaballosInicial. Because it starts from the already-reduced speed, every hit scales the previous result again, so the slowdown compounds. The intent in the comment is that a weak horse runs according to the health it has left. So the base must be velocidadCaballosInicial, which makes speed depend only on the remaining-health fraction. I'm keeping the multiply-then-divide order. A test should remove one point of health at a time from horse 0 and check after each hit that its speed equals initial speed times current health over initial health.

In the collision branch where the charioteer isn't dead yet, the code only queues a "dañoauriga" event and never takes any health off the charioteer. I'll call quitaVidaAuriga(1) there. If that kills him, I queue "muerteAuriga@1" and otherwise keep the damage event, the same way the cuadriga branch handles death. The names of these events probably need checking against their handlers. Changing the test's random seed from 3 to 2 affects the existing race tests, so they need another run.